The shared field holding the run's mode is named as if it were a yes/no repair flag, but it holds one of Install, Repair or UnInstall. Readers misread checks such as the uninstall comparison. It should have a name that matches what it holds, with behaviour unchanged.

Main parses args[0] into an InstallMode and stores it in Vars.IsRepairMode. Main then picks doUnInstall or doInstall by comparing the field with InstallMode.UnInstall. Regfun also reads it, in DoReg's Repair branch and in the file steps. The name suggests a boolean repair switch, so a line like "IsRepairMode == UnInstall" looks contradictory. The value is really the whole pass being run, and Mode says that plainly. A rename keeps the enum and every comparison exactly as they are. Changing the type, or adding a separate bool, would touch logic for no gain.

This is a pure rename, so every reference has to move with the declaration in Vars. That means Main, Regfun and its header and summary comments, the InstallMode doc comment, and the tests that assign the field before calling doInstall, doUnInstall, doAutoCAD or DoReg. The existing tests already cover install, uninstall and DoReg behaviour. If they compile and pass unchanged apart from the field name, that confirms nothing shifted. While in Regfun I'll also tidy the misspelled PreivousState parameter and the acadList4 names.